The update and create test classes each carry their own identical private helper that renders an object's criteria as "variable=value;..." for assertions. The duplicate copies can drift apart, and any new test class would need yet another copy. I want one shared definition that every test class can use, so the criteria format is asserted the same way everywhere.

Right now UpdateTests and CreateTests each define a private shared Criteria(XElement) that joins the object's criteria/criterion children as variable=value with ";" separators. The two bodies are identical. PluginHost is the helper every test class already relies on. It exposes Obj, Library, Log, Run and the shared AddAction. That makes it the natural home for a public shared Criteria function with the same body. A shared module or a common base class would also work, but either adds a new file or an inheritance chain just for one function. Keeping it on PluginHost matches how AddAction is already reached, as PluginHost.AddAction.

The tests then call PluginHost.Criteria directly. In CreateTests the method group use becomes AddressOf PluginHost.Criteria inside Select, and it should bind just as the private version did because the signature is unchanged. Output must stay byte-for-byte the same, for example "2=Mac", "1=Beginner" and "2=|Windows|Linux|", so the existing assertions act as the check. No new test is needed.

While I'm in PluginHost, I'm also normalising the doc-comment spacing. That touches AddAction's summary there and AboutAndHelpTests' Warning summary, and rewraps the Run summary.